The method that fills the controller settings tab decodes several packed registers: a signed temperature correction, and words whose low and high bytes hold separate settings. Its local variables have names like ece, valuese, ese, valueese, valueve, esed and esedd, which say nothing about what they hold. This makes the byte-splitting hard to follow and hard to check against the comments that describe each register. Each local should be named for the value it carries. What the form displays must not change at all.

The method reads each register with GetInt64 into `value` and then decodes it. The first register is a signed 16-bit correction. It is cast through short into `ece`, divided by 100 into `valuese`, and shown with F2. Register 2 is copied into `ese`. Its low byte over 100 becomes `valueese` for TempStep, and its high byte becomes `valueve` for TimeSchedStep. Registers 5 and 7 follow the same pattern through `esed`/`valueesed`/`valueved` and `esedd`/`valueeseded`/`valuevede`. These feed Showtime, EditReturnTime, TbLongPushTime and SuperLongPushTime. The comments are good and give worked examples. The names beside them are not, and they look alike, so it is easy to pair the wrong variable with the wrong text box while reading.

Nothing is broken. The problem is readability, so I am only renaming. I will name each packed word for what it holds: signedValue, stepWord, showWord and pushWord. Each decoded part gets the name of the setting it fills: tempSensCorr, tempStep, scheduleStep, showtime, returnTime, longPush and superLongPush. Naming the parts after their text boxes lets a reader match the mask, the divisor and the target box at a glance.

I thought about tidying further while I am in here. The super long push value is divided by 10 inside the string.Format call, while the long push value is divided when it is assigned. I could also drop the intermediate word copies and mask `value` directly, since each copy is just `value`. I will do neither. Moving the divisor or removing the copies changes the shape of the code, not just its names, and mixing that into a rename makes the change harder to verify. Keeping the copies also helps, because the word names document which register is being split. The casts, masks, shifts, divisors and format strings all stay exactly as they are.

The main risk in a rename is a name clash or a stale reference. I need to check that none of the new names already exist as locals or fields in this method's scope. `showtime` is close to the control name Tb_ControllerSettings_Showtime but does not collide with it. I also need to confirm that none of the old names are used later in the method. The method ends after the push-time block, so that should be easy to confirm. Nothing outside the method should refer to locals, so no other code depends on these names.

Another form decodes the same temperature correction and schedule step with equally opaque names (m16ts, rtc, _ats, _ev). I will give it the same names, signedValue, tempSensCorr, stepWord and scheduleStep, so the two places read alike. The RTC decoding elsewhere has the same problem. It is worth renaming its BCD parts to seconds, minutes, hours, weekday, day, month and year in the same pass. The misleading names there, like ondelay and offdelay for seconds and minutes, are worse than anything in this method.

Because output must be byte-for-byte identical, a test should pin the display strings using the examples from the comments. Raw 0xFFCE should give "-0.50". A step word of 0x0A32 should give "0.50" and "10". A show word of 0x0F1E should give "3.0" and "15". A push word of 0x3214 should give "2.0" and "5.0". The test should set a fixed culture, because string.Format uses the current culture's decimal separator.